The Android app's music application and media service types have been renamed from the NMLW prefix to the QUATELOR prefix, and the shared App holder now exposes them under the new names. The analytics event logger still uses the old name and must be brought in line so it builds.

This file logs analytics events in two helpers. Each sends the event to App Center and then gets a FirebaseAnalytics tracker through App.Current.NMLWMusicApplication.GetTracker(). The two helpers differ in the properties they send to App Center and in the bundle they build: one puts the event name under item_id, the other also puts the id under item_name. The App holder now only has a QUATELORMusicApplication property, and its QUATELORMediaService property goes through that property. The other activities and utilities are being switched to these names in the same rename, so the old property reference here would stop compiling. No compatibility alias is wanted, because every caller is moving together.

The fix is only the property name in both helpers. GetTracker is still called on the application object, and the bundle keys and event names stay as they are. One edge case: the holder is filled in by MainActivity. If these helpers run before that happens, the tracker lookup would fail with a null reference, the same way it does now, so I'm not changing that. A test should confirm that both helpers still log "select_content" with the same bundle contents once the application is bound. I should also check the remaining files for any leftover NMLW references.